The product controller in the v2 HTTP API still imports and declares itself under the old `Zenvalix` casing, while the namespaces it depends on are being renamed to the `ZenvaLix` casing across the solution. Once the rename lands elsewhere, this file stops compiling, because its namespace and the namespaces it imports no longer match. The controller should live in `ZenvaLix.SystemHttp.Controllers.v2` and import the renamed namespaces, so it builds and stays consistent with its sibling controllers. Its routes and behaviour must not change.

This file imports about twenty `Zenvalix.*` namespaces: Catalog, Content, EntitiesV2, Exceptions, Infrastructure, Pipelines, Security and several `SystemHttp` sub-namespaces. It also declares aliases such as `CreateProductRequest`, `CreateVariantRequest`, `ProductDefinitionsAndDefinitionFieldsQueryResult`, `ValidationException`, `Definition` and `DefinitionField`, all pointing at fully qualified `Zenvalix` types. The file itself declares `namespace Zenvalix.SystemHttp.Controllers.v2`. C# namespaces are case-sensitive, so once the namespace is spelled `ZenvaLix` everywhere, every one of these references breaks.

The fix is a straight casing change from `Zenvalix` to `ZenvaLix` in three places: the using directives, the alias targets and the namespace declaration. The sibling controllers for promotions, stores and categories are getting the same treatment. I could have added global aliases or a compatibility shim that keeps the old namespace alive, but that would leave two spellings in the codebase and muddy name resolution. The aliases here exist to settle ambiguities such as `Definition` in `SystemHttp.Models` versus `EntitiesV2`, and `ValidationException` in FluentValidation versus the project's own type. They have to keep resolving to the same targets, only under the new spelling. I am keeping their right-hand sides otherwise identical so overload and type resolution don't shift.

Some things should stay as they are. Class names like `ZenvalixPromotionController`, the base class `ZenvalixApiBaseController`, and route prefixes such as "Zenvalixapi/v2/promotions" keep their current casing in the sibling files. Route strings are part of the public URL surface, so changing them would break clients. This file probably has the same kind of names and routes further down, and I'm leaving those alone. The rename is only about namespace identifiers. Third-party usings such as `FluentValidation`, `Castle.Core.Internal` and the `System.*` namespaces stay untouched.

Fully qualified references in method bodies are an edge case. The categories controller has inline `Zenvalix.Catalog.Impl.PropertyExtensions` and `Zenvalix.Exceptions.ValidationException` usages that also need renaming. I still need to search the rest of this file for inline qualified names, XML doc `cref` attributes and string-based type lookups, which a compiler won't catch if they go through reflection. The same goes for other consumers across the solution, such as DI registrations, config files that name types by assembly-qualified string, and test projects.

For verification, the main check is that the whole solution compiles with no lingering `Zenvalix.` namespace references. A test should also confirm that the product controller's routes still resolve under the unchanged prefix. Controller discovery should still find `ZenvaLix.SystemHttp.Controllers.v2` types, especially if anything filters controllers by namespace. The existing product create and variant endpoints should behave identically, which pins down that the aliased request and response types still bind correctly.